The connected-window tests each pick a screen from the View Explorer tree with the same block of reflection code. They fetch the explorer from the main view, find the tree node by its text, set the private node field and fire the click timer's tick. This code is copied into every test. One test picks a top-level node and another picks a child under "Status", so the lookup differs slightly each time. Each new test means copying it again. I want tests to choose a screen by its path of names through the tree in one readable step.

Right now RealTimeMonitorChosenAgainIsBroughtForward reads the private MeteringExplorer property off app.MainView. It casts the result to MainMDITreeView. Then, for each of "Real Time Monitor", "Metrics", "Real Time Monitor", it finds the single top-level node in uiTreeView with that text. It writes that node into the private _node field and invokes the private clickTimer_Tick with the explorer and EventArgs.Empty. StatusInputsShowTheStatesOfTheContactInputs does the same for a two-level path: it finds "Status" at the top, then "Inputs" among its children, and sets and ticks the same way. The reflection strings and the order of steps are repeated word for word. Only the node lookup differs.

The need is plain duplication. The node lookup is also the one part that changes from test to test, so that part should be turned into a parameter. A path of names fits both tests. A single name covers the top-level case and "Status", "Inputs" covers the nested one. I'll write a private shared helper that takes the Domain and a ParamArray of names. It walks the tree one name at a time: the first name is looked up in the tree's top-level nodes, and each later name in the children of the node found so far. Then it sets _node and invokes clickTimer_Tick as the tests do now.

I considered taking a TreeNode or a predicate instead. That would leave each test still digging through uiTreeView itself, so names are better. I also considered fetching the explorer once outside the loop in the first test, as it does today. Resolving it inside the helper on every call costs a little more reflection. In exchange the call sites stay one line long, and the explorer instance should be the same on every call anyway.

For edge cases, Single still throws if a name is missing or appears twice at a level, which keeps the tests' current strictness. An empty path would leave the node as Nothing and set _node to Nothing before the tick. No caller passes an empty path, so I won't add a guard. The first test's wait after each choice, and the second test's lookup of MeterInputOutputView and its LEDs, stay as they are. The Imports for reflection and WinForms are still needed by the helper.

No new test is needed. The two existing tests should behave exactly as before. Real Time Monitor chosen a second time is brought forward, and the input LEDs reflect the contact states. If both still pass, that shows the helper reproduces the old inline steps for both top-level and nested paths.